In the tutorial sequence, the guest's walking and swimming steps are timed backwards. Instead of roaming during the configured MinTimeWander/MaxTimeWander and MinTimeSwim/MaxTimeSwim window and then moving on, the guest waits out that time and only roams afterwards. The tutorial should keep its intended pacing and progress through its steps.

Both the wander and swim loops poll every half second. They compare startTime (or startTimeSwim) plus a random duration drawn from the configured minimum and maximum against Time.time. The test is currently "< Time.time", which is true only after the duration has passed. So the branch that keeps picking a new random target once the guest is within 3 units of the current one does nothing during the window. It starts firing once the window is over. The other path, probably the one that ends the step, runs at the wrong time too, so the tutorial guest likely sits still and then stalls in that state. The fix is to flip both comparisons to "> Time.time", so roaming happens while the time is still running.

The duration is redrawn on every poll, so the cutoff jitters between the minimum and the maximum. I am leaving that alone. _random.Next also needs the minimum not above the maximum. A test should drive a tutorial guest through Walking and Swimming and check that it moves between targets and then goes on to RestingOnChair.